The "my results" sections for an employee give the wrong picture in two ways. First, appraisals that are still Assigned, where the appraiser has not started or answered anything, still produce sections. So an untouched appraisal shows up next to the real results. The other appraisal read queries for the same screen should leave these out as well. Second, indicator, competency and category scores are plain averages that ignore each answer's weight. They then disagree with the appraisal's own overall score, which is weighted. Results should show only appraisals past Assigned, and should use weighted averages that match the overall score.

Right now GetMyResultSections builds its list of appraisals from the request's Appraisals. The only filter is the matching EmployeeNumber, so every appraisal of that employee in the request produces sections, whatever its StateId. An appraisal that is still Assigned has no real answers, but it still takes part. Its sections appear with empty scores, and it is counted among the appraisers. The sibling queries that read sections and essay answers for the same screen also filter on the employee but not on the state. So the fix belongs in all three places: this query, GetEmployeeSections, and GetEssaySectionAnswers.

For the state filter I am adding a single extra condition where the appraisal list is built: a.StateId != AppraisalState.Assigned.StateId. I alias AppraisalState to the domain type the same way the file already aliases Competency and Form. I exclude one state rather than list the allowed ones. "Moved past Assigned" is the rule, and naming every later state would break quietly if a new state were added. Filtering at the source means the AppraisalId filter that follows only ever sees appraisals that qualify. A requested id that is still Assigned will then give an empty list, the same as an id that is not in the request.

The scoring is the second problem. The local Average helper drops nulls and takes a plain mean. It does that at three levels: the non-N/A answers in an indicator group, the indicators in a competency, and the competencies in a category. Appraisal.CalculateOverallScore weights each score, so the section view and the overall score can disagree. I am changing Average to take and return (Score, Weight) pairs. The score becomes the sum of score times weight over the sum of weight, counting only entries that have a score. The weight of those entries is returned so the next level up can weight by it. Each answer's Weight has to be carried through into the indicator tuple. Indicators then return their summed weight, competencies carry a Weight field, and the category level reads .Score from the result.

Another option is to weight only at the answer level and keep the higher levels as plain means. That would still disagree with the overall score whenever competencies contain different amounts of weight. Carrying the weight up keeps every level consistent with a single weighted mean of the answers beneath it.

There are edge cases to handle. If nothing has a score, or every scored weight is zero, I return null instead of dividing by zero. Zero-weight answers then fall back to "no score", which is also what the old code gave for a group with no scores. N/A answers are still left out before averaging, as they are now. An indicator or competency with a null score contributes no weight upward, because the sum only covers entries whose Score has a value. I should check that a.Weight on the answer is a decimal and is set for existing data. If older rows store zero, their scores would disappear, so that needs a look.

The tests should pin down both rules. An employee with one appraisal still Assigned and another one submitted should get sections, essay answers and employee sections only from the submitted one. Another test should use unequal answer weights so that the indicator, competency and category scores come out as weighted means, not plain ones, and match the appraisal's overall score. A group made up entirely of N/A answers or zero-weight answers should still give a null score.